When a back-row character (battle area 3 or higher) is knocked down, the slowdown code that touches the character standing behind it looks past the end of the formation. It reads the wrong slot and can crash or animate an unrelated character. Back-row knockdowns should leave the other party members alone.

Right now, when a character at index idx falls, I set its Animator speed to 1.5f*ply_speed. Then I check app.scr_hensu[1211 + app.btl_chr_area[idx] + 3]. If that value is not -1, I treat it as the character behind and change its animator as well. The -1 check only covers an empty back-row slot. If the fallen character is itself in the back row, area 3 or higher, then area + 3 points past the formation entries. That value may be a random non -1 number, and it then gets used to index GSYS.cobj_data_obj.

The stop logic further down already limits itself to front-row areas. I'll add the same app.btl_chr_area[idx] < 3 guard before the scr_hensu lookup and keep the -1 check after it. That way the out-of-range slot is never read, and I don't need another sentinel value or a bounds check on cobj_data_obj. A test should knock down a back-row character and confirm that no other animator changes speed. It should also confirm that a front-row knockdown with someone behind still slows that character, and that a front-row knockdown with an empty slot behind doesn't throw.